The reflection helpers in the interpreter are hard to read. One local variable is named `Object`, which shadows the type name it is declared as, and a pointless cast clutters the property read. I want a readability cleanup that keeps the behaviour exactly the same.

The property-getter builtin looks up a `PropertyInfo` by the literal name in `aArgs[1]` and calls `prop.GetValue(self, null)`. It then casts the result to `Object`, but `GetValue` already returns object, so the cast does nothing. In the constructor builtin, the instance returned by `GetConstructor(Types).Invoke(Args)` is stored in a local literally called `Object`. It compiles, but on that line `Object` means both a type and a variable, and a reader has to stop and work out which one. I am renaming it to `newObject` and dropping the redundant cast. The renaming matches the cleanup going on elsewhere: `b_int`/`b_float` become `isInt`/`isFloat`, and the `(int)` enum casts in the comparison methods go away.

None of this changes behaviour. The constructor lookup still matches exact runtime types, and a missing constructor or property still fails just as it does now. `ScriptValue.value` still receives the same instance. The existing script tests for property reads and object construction should keep passing unchanged. Nothing outside this file refers to these locals.